The tap demand chart in the Eon42fr view needs a simple series of points, one per tap, pairing each tap's display name with its demand. Today it only has the raw discrete-demand rows to work with. The chart should also refresh whenever the demand data is rebuilt.

Right now the view model exposes DiscreteDemandCollection, an ObservableCollection of DiscreteDemand rows. After the routine that fills it, ending in the Select Case that throws InvalidEnumArgumentException, it raises PropertyChanged only for "DiscreteDemandCollection". A chart binding wants plain label/value pairs, so I'll add a read-only DemandChartData property. It projects each row's DisplayName and Demand into a Tuple(Of String, Double) and returns a List, rebuilt on every get. The other option is to keep a second cached collection in step with the first, but that risks the two drifting apart. The projection is cheap and always matches the rows.

Since the list is computed, nothing notifies the view on its own. So I'll raise PropertyChanged("DemandChartData") right after the existing notification. There is one thing I still need to check. If the rows are edited in place, or the collection is changed somewhere outside that routine, the chart won't update, so those paths need a look. A test should confirm that the pairs keep the collection's order and values, and that both notifications fire after a rebuild.